In the DWG-to-PDF rendition code, some local variable names make the code harder to follow. The two modules loaded for PRC export are held in variables called loadedModule1 and loadedModule2. The hatch and geometry resolution values are kept in a variable named codepage, and a comment has to explain that the name is reused for DPI. Rename these so each name says what it holds. The aim is easier reading and review. Behavior must not change: the same modules are loaded, the same error text is built, the same DPI values are applied, and the same log output is written.

The PRC branch loads "OdPrcModule" and "OdDwg2PrcExport" through Globals.odrxDynamicLinker().loadApp. It stores the results in loadedModule1 and loadedModule2. Later it checks each one for null to build strModuleName, which lists whichever modules are missing. With numbered names, a reader has to keep going back to the loadApp calls to see which number goes with which module. The nested null checks are exactly where a mix-up would produce a wrong error message. Naming them prcModule and dwg2PrcModule ties each variable to its module name at every use.

Further down, a ushort called codepage holds TeighaDwgSettings.HatchDPI. It is passed to setHatchDPI, or refilled from hatchDPI() when it is zero, and then logged. The same variable is then reused for GeomDPI, setGeomDPI, geomDPI() and the geometry log line. The existing comment openly admits that a codepage name is being reused for DPI values, which says the name is simply wrong here. I will rename the variable to dpi. I will keep in the comment what is still useful: the settings are cast to ushort, so values above 65535 wrap around, and 0 keeps the exporter's default.

I also considered a more structural cleanup: separate hatchDpi and geomDpi locals, or a small helper that applies a DPI setting and logs it. A helper would remove the duplicated if/else. However, it would change the shape of the method, and the goal is readability without any behavior risk. One variable named dpi, reused for both settings, matches the current flow exactly. Each value is written and logged before the variable is reassigned, so reusing it is harmless once the name is accurate. The module variables stay declared outside the try block. They must still be visible to the null checks after the catch, so only their names change.

For edge cases, nothing changes. If loadApp throws partway, the second variable stays null, and the combined message still lists both modules when the first one failed. The message strings "OdPrcModule" and "OdDwg2PrcExport" stay as they are. The ushort cast, the greater-than-zero test, and the Resources.Log_HBMPRes and Log_GeomRes format calls keep their arguments in the same order. These are method locals, so nothing outside this method should refer to them. I will still search the file for any leftover uses of the old names to make sure the rename compiles cleanly.

Since this is a pure rename, a test should show that output is identical. Set HatchDPI and GeomDPI to nonzero values and confirm the exporter receives those values and the logs show them. Set both to zero and confirm the logs show the exporter defaults with the default marker. For the PRC path, simulate each module failing to load and check that the error message names the right module, or both modules when both fail.